Several test classes, covering the parameter table, the monitor control panel and the scope poller, each carry their own private copy of the same helper. It sets up communication with the simulated drive link, runs a scan and picks out the drive at address 1. The copies are identical, so any change to how tests reach the simulated drive has to be made in four places, and they can quietly drift apart. Every test suite should get its scanned drive from one shared source, and the tests themselves should behave exactly as they do today.

Right now the parameter-table tests, MonitorControlTests, ScopePollerTests and DriveModelTests each define a private static ScanDrive. Each one builds a new DriveSupport and asserts that SetupCommunication(null, out error) succeeds. It then calls B1STTRLTMMD(null, 247) and returns the single drive from LD3GTDVISLT() whose Address is 1. I'm not sure what those two oddly named calls mean. Judging from their arguments and from what comes back, they are probably the scan over addresses up to 247 and the listing of the drives it found. The body is the same everywhere, and that duplication is the whole problem.

DriveModelTests already owns a copy, and the model tests are the natural home for "the drive a scan finds". So I'll widen that method from private to internal, add a short doc comment saying it is shared, and delete the other three copies. Every call site then becomes Tests.Drive.DriveModelTests.ScanDrive(). The alternative the code suggests is a separate fixture or a static helper class. That would be cleaner in the abstract but adds a new type, and internal is enough because all these tests live in the same test assembly.

I need the fully qualified name here. These tests sit in namespaces such as Tests.Parameters, Tests.Monitor and Tests.Scope, where a bare "Drive" can collide with Elrivia.Monitor.Drive or DriveSupport.Drive. That is why the existing code already writes global::DriveSupport.Drive. Spelling out Tests.Drive.DriveModelTests keeps the reference unambiguous. Assert.True still runs inside the shared method, so a failed SetupCommunication still fails the calling test with the error message, just as it does now. Each call still builds a fresh DriveSupport, so tests keep their independence and never share drive state.

The parameter file has six call sites to update: the range view test, group browsing, the one-time upload, the saved file, factory and user defaults, and control-mode guarding. The monitor and scope files have three each. In ScopePollerTests, Run keeps its global::DriveSupport.Drive parameter unchanged. I should also check the using directives. If System.Linq or Xunit was only there for the removed helper, it may now be unused, though the remaining tests still call Single, OfType, Select and Assert, so probably nothing breaks. No new test is needed. What has to hold is that the whole existing suite compiles and passes unchanged, which shows that every class now gets the same drive at address 1 from the one shared method.